Resuming an interrupted FTP upload corrupts the remote file. The resumed transfer should pick up exactly where the previous one stopped, so that after a resume the remote copy matches the local file byte for byte.

When `UploadFile` resumes, it opens `localFile` and starts reading at position zero, even though `offSet` says how much the server already has. The remote side probably appends from that offset, so data from the start of the file lands in the middle. I seek `localFile` to `offSet` right after opening it. That is simpler than skipping bytes inside the copy loop.

The copy loop also tracks the offset wrongly. After writing a chunk it reads the next one and adds that new read's `bytes` to `offSet`. So the offset counts data that has been read but not yet sent, and an interruption at that point would skip a chunk. I keep the count of the chunk just written and add that instead. The reset to 0 when a read returns 0 bytes stays as it is.

A test should interrupt an upload partway, resume it, and compare the remote file with the local one. It should also check that the saved offset equals the bytes actually written. I am also dropping the unused `Checksums` import.